The UI test helper that runs an action and handles modal windows opened during it has two problems. First, when a test's dialog handler throws, or leaves the dialog open, the test hangs or loses the failure instead of reporting it. The failure should come back to the test as a normal failure, and any dialog left open should be closed. Second, tests need a way to press a key on a form, for example F10 on the phone-order screen, so that the form's own KeyDown handling runs, the same as when a user presses the key.

Today `Answer` runs `act` while a timer watches for new modal forms. A message box gets its text captured and its default button clicked. Any other form goes to `dlg` through `BeginInvoke`, or is closed if there is no `dlg`. When `dlg(f)` throws inside that `BeginInvoke` callback, the exception is raised in the modal loop rather than in the test, so where it lands is unclear. And if `dlg` simply fails to close the form, the modal stays up and `act` never returns. New tests drive the kana keyboard, the F10 name pad and the address screens through `dlg`, so a wrong button or a bad cast would stall the whole run.

My plan is to wrap `dlg(f)` in a Try and store the exception in a local. After the handler, I close `f` if it is still visible, so the modal loop always ends. Once `act` has returned and the timer is disposed, I rethrow with `ExceptionDispatchInfo.Capture(err).Throw()`, which keeps the original stack trace, unlike `Throw err`. If more than one dialog fails, only the last one is kept, which is fine for a test. Message boxes still go through the default button path, so I leave that path alone.

For key presses, I considered `SendKeys`, but it depends on focus and the message queue. Calling the protected `Control.OnKeyDown` through reflection with a `KeyEventArgs` goes straight into the form's KeyDown handler. That is enough for F10 on `frmOrder_t`. Tests should check two things: that an assertion failing inside `dlg` surfaces as a failure of the test, and that `Press(frmOrder_t, Keys.F10)` opens the name pad.